When the player starts the first, teaching level, the first-tent tutorial never appears. It should start automatically whenever a tutorial level begins, and only until that tutorial has been completed for that level. That way new players get guided through paying for the first tent.

Right now LevelStartCommand.Execute only opens the level screens: Joystick, PlayerCurrency, RankUpgradeProgress and the rest. Nothing dispatches the first-tent tutorial. The tutorial command is being reworked to find the first tent, point the location indicator at its upgrade slot and record completion. So level start is the natural trigger. I inject TutorialSignals, the tutorial model and IPlayerModel. Before the screens open, I dispatch ShowFirstTentTutorial, but only when playerModel.IsTutorial is true and tutorialModel.HasTutorialCompletedForLevel(SHOW_FIRST_TENT, currentLevelIndex) is false.

Keying completion on the level index means a restart after finishing does not replay the tutorial. A retry before completion does replay it. I dispatch first so the tutorial routine is already running when the HUD opens. I still need to check that the completion record is written where the tutorial command finishes. I also need to check that the signal is bound to ShowFirstTentTutorialCommand. A test should pin down three cases: the signal fires once on a fresh tutorial level, it does not fire after completion, and it never fires when IsTutorial is false.